After an online competition, a player whose ranking league has changed is never told about it. The league-changed menu and the league standings menu exist but do nothing, and the start menu does not show the player's daily league total. The result screen should lead, through its notices, to a one-time message naming the player's new league, such as "Silver league". That message should return to the online start menu and must not appear again. Back on the start menu, the player's best total and its target line should be visible, and the standings should list the day's entries.

Today the end-of-competition flow test goes through the rating and abuse notices and then waits straight for onlineStartMenu. Nothing checks a league notice, and there would be none to check. LeagueChangedMenuController is an empty subclass of MenuController, and LeagueStandingsMenuController holds only its Mode enum and CurrentMode. Nothing compares the account's RankingLeague with a league it has already been told about.

The notice needs to fill its text from Dir.hsm.GetLeagueName(Dir.acco.RankingLeague). On Continue or Escape it records InformedRankingLeague on the account and saves it through the account manager, so the notice shows only once. It then returns to the online start menu when the game mode is Online and to the plain start menu otherwise. Keeping the "already informed" state on the account, rather than only in the menu, is what makes "once" hold across menus and restarts. The standings menu builds rows from Dir.hsm.LeagueDailyTop each time it is enabled and destroys the old rows first, so reopening it does not stack duplicates. It also has to cope with a null list.

In the test I set RankingLeague to 2 and give the account a super skill bonus dated a day back. I also keep ABPoints so the abuse notice still comes first. The notice's single text must read "Silver league", and after Continue InformedRankingLeague must be 2 and the online start menu open. Then I cancel to the start menu. There the total text must be active, the counter's target must equal the best score for our EntryId in LeagueDailyTop and be above zero, and the target text must say "Best total this week!". The standings must show exactly rank "1", our PublicName and that total formatted with two decimals. Escape must come back.

Because the local player now ends on the start menu instead of the online start menu, the next competition has to be entered from there. So the helper is called as EnterStarter() without fromOnlineStart. The test name grows to state the new guarantees. The assertions that the next competition starts clean stay as they are.